The Try-style conversion helpers throw an OverflowException when integer text parses as a long but falls outside a smaller target's range. An example is "300" converted to Byte. A Try conversion should never throw for out-of-range input. It should return false, so callers can rely on the result flag instead of wrapping each call in exception handling.

Both conversion paths, the generic TResult one and the one that takes a runtime Type, parse every integer target through long.TryParse and then call Convert.ChangeType. The parse step correctly rejects text above long.MaxValue, but ChangeType throws OverflowException when the long does not fit a narrower type such as Byte, Int16 or UInt32. For UInt64 it also throws when the long is negative. The existing comment even documents this throwing behaviour. That breaks the contract of a method whose whole point is to report failure through its return value.

The smallest fix is to wrap the ChangeType call in a try/catch for OverflowException in both places and set result to false in the catch. I could add per-type MinValue/MaxValue range checks instead, but that means a branch for every TypeCode. ChangeType already knows the bounds. I catch only OverflowException, so any other unexpected failure still surfaces. I also update the comment to say that out-of-range values return false. Tests should cover "300" to Byte, "-1" to UInt64 and UInt32, and in-range boundary values in both overloads. Text above long.MaxValue for UInt64 still returns false because it fails the long parse.